Tapping a pin on the map always opens a generic web detail page, even when tapping the same entry's row in the list opens a business detail or a yellow-pages listing. Pins should open the same target as their list rows, so the map and the list behave consistently.

Right now every map pin gets a LoadContentEventArgs with TargetFunktion fixed to WebDetail, whatever kind of item it is. Row taps are routed elsewhere: DoSwitchContent probably decides by item type. Businesses (IsGmdbetrieb) go to Betrieb_Detail. Items with a real BranchenId, meaning one that is neither Int32.MinValue nor 0, or with a numeric TypId greater than 2, go to GelbeseitenList. Everything else falls back to ItemTappedFunction(). The cause of the problem is that the pin setup never uses this routing. I still need to check that the conditions I mirror match DoSwitchContent exactly.

I'm writing the same decision inline where the pin's click data is built, not inventing a separate pin rule. I also need to pass KachelId from _loaderData, because the detail and list targets probably need it and the row path likely sets it. The edge cases are a TypId that isn't numeric, which should fall through and not throw (TryParse handles that), and the MinValue sentinel for BranchenId. A test should check that a pin and its row resolve to the same TargetFunktion for a business, for a branch or type item, and for a plain item.